In the FR_Swap compliance check, the branch that validates the DUT's soft-reset response looks for Soft_Rst too late in the captured CC-line message list. It skips past the message it should start from, so the response-time measurement can miss or misplace the Soft_Rst. The search needs to start at the right entry so the verdict is correct.

In this branch the code builds one ValidateMsgSeq for FR_Swap starting at tindex - 1 and a second one for Soft_Rst. It passes both to ValidateResponseTime_Msgpck with a 45.00 limit. The Soft_Rst search currently begins at tindex + 3, and the comment calls that the entry after nmsg. But the message we branch on lives at tindex + 1; the sibling branch tests GetCCLineMsg[tindex + 1].msgType directly. So starting at tindex + 3 skips the very entry that holds the soft reset. The measurement then either misses it or pairs FR_Swap with a later Soft_Rst, which gives a wrong timing or a false failure.

I'll move the start index to tindex + 1 and update the comment to say it is the entry holding nmsg. I won't touch the FR_Swap start or the timing limits. I should still confirm that the start index is inclusive in ValidateMsgSeq. A test should place the Soft_Rst at tindex + 1 and check that it is found and timed against the FR_Swap.